The teacher program's main scene is still empty in the test host, so nothing checks what a teacher sees after logging in. That includes the background music, the profile registration screen or the mission choice, profile validation, and team editing per account. We want engine tests for the main screen. Those tests need to log in, restart the program, and talk to the local web server. Today that setup lives privately inside the login tests, so every new test class would have to copy it.

Right now the shared test base class can copy a data directory, start the web server on port 8719, and read a UI Text by path. Logging in is a private LogIn inside the login test class, built on its own Login path prefix. A "next start" helper, SceneManagerStart, does Engine.Reset, NewStart and StartTeacher, and ServerAccount builds an HttpClient form post by hand. The new main-screen tests need all of this. So I move the pieces into the base class as protected statics: LogIn with a default password "1234", Restart, a Post that takes path and (name, value) pairs, and Active for activeInHierarchy. ServerAccount then becomes a one-line parse of Post.

I also add LogInToMain, because the main-screen tests log in again and again, sometimes as "teacher2". If the scene index is not 0, it starts fresh first, then logs in. It waits until scene 1 is loaded and the UI root's MenuController has a CurrentMenu. Waiting only for the scene index would race the menu's first switch.

The Copy helper already skips files under MissionVideos but still creates those directories. A stray empty MissionVideos folder could look like already-downloaded content, so directories get the same filter. Tests should pin down a few things. Profile versus mission choice depends on whether the server has a profile. Validation alerts appear and go away. Teams persist per account. In the login tests, a restart with unchanged versions downloads nothing: the mission file's write time stays the same. A changed version does re-download.